In the built game scene, the recycler only works the first time. After it swallows one structure and lands, relocating it onto another structure does not recycle that one. Players expect a recycler to be reusable, so every relocation onto a structure should consume it and refund part of its cost.

The scene settings configure the recycler with its influence types and its `_recyclingSound` and `_antimatterBallSound`, but they never give it a `recycleEffectPrefab`. The recycler probably relies on that prefab to spawn the antimatter ball that shrinks and removes the target. Without it, the second recycle likely fails or stalls, so the first success may be coming from some other path. The right fix is to build the effect here, the same way the other scene objects are wired. That means a `RecycleEffect` GameObject with the "AntimatterBall" model at unit scale. It also sets `recycleTime` to 3 and `startStructureScaleTime` to 1, so the structure starts shrinking after a second and is gone at three. Then I assign the effect to the recycler through SceneKit.Set, rather than changing the recycler's code.

I still need to check whether the recycler instantiates the prefab or reuses it. I also need to check that a template object left in the scene stays inert. The existing repair/recycle test should go further. After the relay is recycled, it should relocate the recycler onto the fixycoil and run 900 frames. Then it should assert that the fixycoil is destroyed and that the recycler is back on the ground.